In the Character idle routine, the list that holds the dialogue text for each need is called `str`. It is built alongside `animations` and `sounds`, but the name says nothing about what it holds. Readers have to trace every Add call to learn that it carries balloon messages lined up by index with the animations and sounds. I want it renamed so its purpose is obvious, the same way the other two lists are named. Behaviour must not change: the same messages, the same random pick, and the same clearing after each timeout.

Right now, on each idle timeout, the method builds three parallel lists. `animations` holds animation names, `sounds` holds AudioClips, and `str` holds the text for the dialogue balloon. Each need is checked by reading a PlayerPrefs energy value and comparing it to 30. These are the kitchen, living room, bathroom and bedroom values. The bathroom need splits between toilet and dirty teeth on a random roll. When a request is due, a single random index `i` drives `PlayAnimation`, `PlayCharacterSound` and `DialogueBalloon.instance.ShowDialogue`. After that all three lists are cleared and `actionTimeout` is set to 17.

The only problem is readability. `str` is a generic name that hides its role, and that role matters. Index `i` reads from all three lists, so they have to stay the same length and in the same order. A name like `dialogues` matches `animations` and `sounds` and makes the parallel structure plain.

Another option is to drop the three lists for one list of small records, each holding an animation, a clip and a line of text. That would remove the risk of the lists getting out of step, which is the real fragility here. But it changes the structure of the method, and the request is only to make the intent clear without touching behaviour. So I am only renaming. A local variable cannot be referenced from outside the method, so nothing else in the project needs to change.

I have to catch every use of `str` in this scope, or it will not compile. The declaration and the Add calls in the kitchen, living room and bedroom branches are easy to find. The two Adds in the bathroom branch, one inside each side of the random split, are easy to miss. So are the read through `str[i]` in the `ShowDialogue` call and the `str.Clear()` at the end. Everything else stays exactly as it is: the strings, the comments, the threshold checks, and the idle flag that alternates requests with the plain idle animation.

Since this is a rename, the compiler is the main check. A quick play test is still worth doing. If any energy value is below 30, the balloon should show the message that belongs with the animation and sound that play. When no needs are below the threshold, nothing should be shown from the list. Nothing should build up across timeouts, because the list is still cleared each cycle.